The location-structure attribute client pins its module and business object with a LocationStructure-specific pair of module and business-object enums. The other attribute-definition clients in the web API client use their own ad-hoc enums as well. Attribute definitions should be identified the same way everywhere, using the shared module and business-object identifiers. That way listing and creating location-structure attributes stays consistent with the rest of the system.

Today `LocationStructureAttributeClient` overrides both `GetAllAsync` variants and `CreateAsync`. Each one passes or assigns `(int)EAttributeDefinitionModule.LocationStructure` and `(int)EAttributeDefinitionBusinessObject.LocationStructure`. `CreateAsync` overwrites whatever `Module` and `BusinessObject` the caller put on the command. The sibling clients use several sources for these integers: `EAttributeDefinitionModule`, `BusinessModules`, `Pelbefen.Shared.Core.ConfigEnums.Module`, `ModuleBusinessObject`, and even `AttributeDefIDEnum` members for knowledge base. I'm moving all of them to the shared `MHModule` and `BusinessObjectType` from `Pelbefen.Shared.Common`. For location structures that means `MHModule.CMDB` as the module and `BusinessObjectType.LocationStructure` as the business object. I considered keeping the per-entity enums and only fixing their values, but that would keep several sources of truth alive, so I'm not doing that.

The casts to int stay, since the base methods take integers. The real risk is that the numeric values change. The location-structure module is now `MHModule.CMDB`, and CMDB probably numbers differently from the old LocationStructure module value. Existing stored definitions may then stop matching the listing filter, so data or server-side mapping probably still needs a look. Each client file needs the `Pelbefen.Shared.Common` using. The old enums may become unused and are worth checking. A test should assert that `CreateAsync` sends the CMDB and LocationStructure integers regardless of the caller's input, and that `GetAllAsync` queries with the same pair.